Building UFF sections in code is clumsy today. Each section object has to be created empty, and then its type and fields are set by hand. An IF section should be constructible in one step from its parameter index, group, comparison function and selector value. It should come out correctly typed and numbered, ready to emit.

Right now UffIfSection leaves it to the caller to set sectionType and to fill in ParameterIndex, Group, ComparisonFunc and SelectorValue. It also leaves the caller to keep mIfSectionId in step with the static mTotalAmountOfIfSectionsInUffFile counter, so a missed step gives a mistyped or misnumbered section. I'm giving it a parameterless constructor that sets UFFSEC_IF and takes the next id by pre-incrementing the counter. I'm also adding a full constructor that chains to it with this() and then assigns the four values. Chaining keeps the id assignment in one place. Since both paths now bump the counter, I need to check whether any existing code, such as deserialization, already increments it or sets the id itself. If it does, the ids would skip.

The same pattern goes across the other section classes, each setting its own sectionType and creating its lists. UffIfEndSection takes the id of the IF it closes. The three UffParameterStoreSection subclasses pass baseAddress and length to the base constructor. UffIfSection is the one class whose constructor draws its id from a running counter, which is why it needs the chained pair. A test should build two IF sections and check that the second id is one higher than the first. It should also check that the type is UFFSEC_IF and that the four properties read back as passed. Because the counter is static, it probably needs resetting between tests.